The rotation script TestAroundUpdate keeps its per-frame interpolated rotation in a field called `temp`, which says nothing about what it holds. Give it a descriptive name that follows the `m_` member convention used by `m_targetQ`, so the Update logic reads clearly. Behaviour must stay exactly the same.

Right now, while the object is rotating, Update uses Quaternion.Lerp to move from `m_tmAround.localRotation` toward `m_targetQ`, with a step of `Time.deltaTime * m_rotSpeed`. The result goes into `temp`. That value is then written back to the transform and copied, as Euler angles, into the public `rotAngle`. The field holds the current rotation step, but its name hides that, and it also breaks the `m_` prefix that `m_targetQ` and `m_tmAround` follow. I'll rename it to `m_currQ`, which pairs with `m_targetQ`.

It's a private field, so the rename shouldn't reach outside this class, though a quick project search for other uses is cheap. I could have made it a local variable, since it looks like it is only used within this block. A plain rename keeps the change minimal and leaves the storage as it is. The Y-angle wrap-around check that follows stays the same. Nothing new needs testing; the rotation should behave as it did before.